On the rule views screen, pressing New does not open a rule the way the Rules screen's New does. It only raises a generic create-view event. New should open a fresh rule in its own tab, so the two entry points behave the same.

Today the New handler in RuleView calls EventsHandler.RaiseOnCreateNewView with two separate RuleItem instances, one as sender and one as the args' Data. Those instances carry no name, task name, description or style. Whatever subscribes to that event is left to decide what to open, so the result does not match the Rules screen's New, which opens the rule in its own tab. I'd rather not lean on that event. I'll ask the main control view model directly, through AddToControl, the way a tab gets opened elsewhere, and pass it a RuleItem filled in like the dashboard's rule entry: Name "BIRule", TaskName "RULE", StyleName "DashboardHomeButton", and the description taken from message code 0xBIV149.

The view reaches the view model by casting its DataContext to MainControlViewModel. If the DataContext is null, the handler should simply do nothing. If it holds some other type, the direct cast throws, and the existing catch handles that. The class summary also needs rewording to match. I still need to check what the old event subscribers did, so I don't drop any needed behaviour. A test should pin down that New adds exactly one tab whose RuleItem has TaskName "RULE".